The i18nImage component listens for the language-change event using the bare number 10001 in three places. That number says nothing about its meaning and could drift out of sync. It should refer to the language-changed event by a readable name, with no change in behavior.

Today i18nImage registers itself with EventManager for event 10001 when LanguageMgr reports auto-change, unregisters the same number under the same condition, and switches on 10001 in OnEvent to call Change(). The three literals must match exactly. A typo in any one of them would silently break either the image refresh or the pairing of registration and removal. The fight buff listeners are getting the same treatment, with their 200xx ids moving onto names in E_GAME_EVENT. For this non-fight UI event I'll use a GameEventKeys.OnLanguageChanged constant.

OnLanguageChanged has to be a compile-time int constant, not a static readonly field. Otherwise it can't be used as a case label. Its value must stay 10001, because whatever raises the language event probably still sends that id, and I should check the emitter and make it use the same name. The forced Change(true) on enable stays as it is. A test should pin down that a language-changed event still reaches an enabled i18nImage and triggers Change.